The Calendly provider no longer builds against the current version of the shared provider base library. Several things it relies on have changed there: the date and decimal format identifiers, the partition-info and error-handling signatures, how JSON token values are read, and the trace completion call. The provider should build again on the updated library and keep its behaviour: paging through results, date and decimal conversion, parameter formatting and error mapping. Until it does, the Calendly connector cannot ship with the rest of the product.

The provider currently reads JSON through `JsonValueRef` with `Value<string>()`, in two places: for the next-page URL when paging, and for the raw value it puts into the conversion exception. It switches on `DataFormat` members for Unix seconds, Unix milliseconds and Dutch decimal-comma strings. It checks a parameter's format against an ISO 8601 zero-time-zone member before writing DateTime filter parameters. It returns `ActionResultStatus.NotAvailable` with a four-argument `PartitionInfo`. It builds `ODataErrorProcessingInstructions` with named retry flags. None of these match the updated base library any more, so the build fails.

The fix is mostly mechanical, but each rename needs its meaning checked, not just its spelling. For reading tokens I switch to `ToObject<string>()`, which the same file already uses everywhere else on `jsonTokenValue`, so the read path becomes consistent. The format members become `DateTimeAsUnixEpoch`, `DateTimeAsUnixMilliEpoch` and `DecimalCommaAsSeparator`, and the parameter check becomes `DateTimeAsRfc3339`. The conversion bodies stay as they are: epoch seconds or milliseconds go through the existing converters, and the Dutch culture still parses "12,5". I need to make sure the RFC 3339 member really describes what Calendly expects for its date filters, because only DateTime values are written and anything else omits the parameter.

For partitions, the library's constructor now takes two extra arguments, and I pass `null` for both, keeping the partition info empty. The status becomes `Incapable`, which I read as the library's term for a source that cannot partition. The summary comment above the method still mentions NotAvailable, so it needs a look, and I should check how callers treat `Incapable` when `failWhenPartitionListNotAvailable` is true. For error mapping, the flags are now `isApiOverload`, `isRecoverable` and `isIgnorable`, and I set all of them to false. That keeps the rule in the comment that mapped errors are never retried, and it also marks them as neither overload nor ignorable, which matches treating them as final failures. The error type is qualified as `Errors.Error`, probably because an unqualified `Error` now clashes with another type in scope.

I also drop the tuple element names from the overrides of `ReadDataFromJsonToken` and `GetPartitionsUncached`. The base signatures probably no longer carry names, and mismatched names on an override cause warnings or errors. The method bodies assign locals and return tuples by position, so nothing depends on those names.

Other parts of the partial class also have to change. The lock around the lazily created `predefinedDomains` uses a field with an unclear name, and I rename it to `settingsLock`. The `??=` inside the lock still ensures only one instance is stored. The trace call in the `DraritixHttpException` handler now takes an extra boolean, and I pass false there before rethrowing. I still need to check what that flag means in the trace API.

Tests should pin down the following. Paging follows the next-page URL read through `ToObject`, including the test-environment rewrite. Epoch seconds and milliseconds convert to the same DateTime as before. "12,5" becomes 12.5, and null or empty strings give null. A DateTime parameter with the RFC 3339 format is written, and a non-DateTime value omits the parameter. `GetPartitionsUncached` returns `Incapable` with an empty partition info. A mapped Calendly error yields instructions with all three flags false. A conversion failure still wraps the field name, raw value and target type, with the original exception kept as the inner one.